Container factory lookup by file name is spread across many call sites, each reaching into DecoratorRegistry through oddly named accessors (A(), a(), GetInstance()). The symbol save/load round-trip here should resolve its factory from the single shared package-format provider, so format selection has one consistent source.

In this command, the symbol is written to a stream and then read back into a temporary object. Both sides call DecoratorRegistry.A().GetFactoryForFileName(fileName). If that returns null, nothing is written, and the returned symbol stays unread. The comment says both sides use the same container format. The accessor name A() is unclear. Other call sites reach the same registry through a(), A() or GetInstance(), so the format lookup has no single obvious owner. I'm moving every lookup to Packaging2.PackageFormatProvider.GetDefault(). The companion files do the same, including the project save, the template loading and the library loading.

I replace both calls in this method together. If only one changed, the write and the read could pick different factories. I use the fully qualified global:: name so I don't need a new using directive, and so a local name can't capture the call. The null-factory behaviour stays exactly as it is. A test should save and reload a symbol with a known extension and check that the result matches. It should also check that an unknown extension still leaves the symbol unread.